The cut scene and tutorial tests check their results through getters that exist only for them: the cut sequence's current text and title, the tutorial's step index and done flag, and the dialog's current event type. These getters add surface to game classes, and the tests stay tied to internal state instead of to what the player sees. The tests should check what appears on screen: the NPC's name and lines, the reward message, and each tutorial hint as it comes and goes. The getters that only tests use can then be removed.

The blacksmith dialog test reads `GuiCutSequence.instance.getText()` and `getTitle()` and compares them exactly with "Hello there.", "Test Smith", "Fetch my hammer." and "You received 50 gold.". Twice it also asserts that `CutSceneDialog.instance.getCurrentEvent()` is an `EvtDialogOptions`. The fishing tutorial test follows `getCurrentStepIndex()` from 0 to 1 and finishes with `isTutorialDone()`. All of these check state rather than what the player sees, and `getText`, `getTitle`, `getCurrentStepIndex` and `isTutorialDone` have no caller in the game. They are test hooks inside the game classes. I want the tests to read the rendered screen through the test base's `screen()` and then delete those getters from `GuiCutSequence` and `Tutorial`.

For the dialog, I'll assert that the screen contains each line and the title. `Contains` is looser than `Equal` because other text on screen could match. The strings are specific enough that I accept that. I'll drop the two `EvtDialogOptions` checks. Finding the "Any work?" button among the option panel's children and clicking `elemBye` already show that the options are up. The gold and quest-step assertions don't change.

The tutorial test keeps its frame timing. Two frames in, the first hint "You can catch fish and use them in recipes." should be on screen. At `DEFAULT_DURATION * 30 - 10` frames it should still be there. Twelve frames later, "Equip your fishing pole" should have replaced it. The step index was the only thing proving the switch happened, and checking for the second hint's text proves the same thing from the player's side. For the end, `isTutorialDone()` goes away. I'll assert that `getCurrentStep()` returns null once every step has run. I still need to confirm that `getCurrentStep` really returns null after the last step and doesn't index past `listSteps`. The achievement check stays, and it is the stronger end signal anyway.

Other tests use these accessors or similar internals too. Those files need the same cleanup so that nothing still calls the deleted methods, and the project has to compile without them. The changed tests should pin down three things: the NPC's name and each line appear in order as the player taps, the gold message appears after the work option, and the tutorial hints switch at the step duration with no step left at the end.